The maskable UI component creates its own temporary material copy but never frees it. Every destroyed instance therefore leaves that material behind, and this leaks memory in play mode and in the editor. The copy should be released when the component is destroyed.

Right now the component builds a new Material from the current one, named "TemporaryMaskableMaterial", with HideFlags.DontSave | HideFlags.NotEditable. It copies the properties over and assigns the result to material. After that nothing tracks the instance. Because of DontSave, Unity won't unload it with the scene, so each instance that is created and destroyed leaves a material behind. Reading `material` at destroy time isn't reliable either, because the graphic's material may have been changed in the meantime, and I shouldn't destroy a shared asset. So I'll keep a private `_maskMaterial` reference to exactly the copy I made and destroy only that.

I'll override OnDestroy and call base.OnDestroy first. If the field is null, nothing was created and I return early. Otherwise I use Destroy in play mode and DestroyImmediate in edit mode, since Destroy isn't allowed outside play mode. Then I null the field. A test should destroy the component in both modes and check that the temporary material is gone while any original material assigned to it survives.